The clock forgets the compact view. I can collapse it to the small window, but after closing and starting it again it opens at full size with a sizable border. The compact view should come back at the next start, and expanding it should still work.

At startup the form runs LoadSettings, ResetColors and UpdateView. Settings.SmallView is probably read back from the saved settings, but nothing applies it, so the window always opens in the full layout. The simplest fix is a call to ToggleView_Click after UpdateView whenever Settings.SmallView is set. That reuses the existing code for height and border style instead of copying it into the load path, where the two could drift apart. I still need to check how the toggle handles SmallView. If it flips the flag, calling it at start must leave the flag true in the end, not false.

The test collapses the view, checks a height of 184 and FixedSingle, then closes and starts a new clock. After the restart it accepts a height between 180 and 184, since the restored size may come out a few pixels smaller. It expects FixedSingle again. Toggling back must give the original full height, a Sizable border, and Settings.SmallView false. That proves the restore did not leave the flag out of step with the window.